The cmdlet source file no longer builds against the current base cmdlet class and REST data types. Its empty override of the OS-version requirement check still uses the old method name, and it compares the volume collection's app-sync value against the old lowercase enum member. The file should compile again and behave exactly as before: VSS reported correctly on snapshot collection objects, and the OS check still skipped.

This cmdlet overrides `CheckNimbleOSRequirement` with an empty body, so the OS-version gate does nothing here. The base cmdlet class probably names that hook `CheckAlviviaOSRequirement` now, which leaves the override with no matching member and breaks the build. Overriding the current name keeps the intent, a no-op check, and the base class's own version check is not run. Adding a second method under the old name would not help. An override has to match a virtual member that exists.

The same applies to the app-sync comparison. The snapshot-collection builder sets `VSS` by comparing `volCollObj.AppSync` with `NsAppSyncType.vss`, and that enum member is now spelled `VSS`. I only change the member name. The result is still true exactly when app sync is VSS and false otherwise, so `CreationTime`, `SnapshotCount` and the other fields stay as they are. Two using directives, `Microsoft.Practices.EnterpriseLibrary.Common.Utility` and `Alvivia.WinStorageMgmt.WindowsHelper`, look unused. I drop them, but I still need to confirm nothing in this file depends on them. Other files in the project are moving to the renamed volume and resource types at the same time. A build is the main check. A test should confirm that a VSS-synced volume collection yields `VSS` true and a non-VSS one yields false.